Code in this project is starting to use the JetBrains nullability and usage annotations: not-null markers, "used implicitly" for reflection or serialization targets, and "public API" markers. The project's internal copy of the annotations does not provide them yet, so those uses don't compile. I want these three annotations available here, internal and kept out of coverage like the rest, so the new data-model code builds.

This file keeps an internal copy of the JetBrains.Annotations attributes. Entries such as RazorWriteMethodParameterAttribute follow a fixed pattern: internal, sealed, marked ExcludeFromCodeCoverage, with an AttributeUsage naming their targets. NotNull, UsedImplicitly and PublicAPI are missing, so code that uses them fails to compile. I'll add all three in the same style rather than pull in the JetBrains.Annotations package, which could clash with the internal types already here. NotNull gets the usual target set, from methods and parameters through generic parameters. PublicAPI applies to everything, with Inherited set to false. UsedImplicitly stores an ImplicitUseTargetFlags in a getter-only TargetFlags property.

The flags enum needs a look. UsedImplicitly only compiles if ImplicitUseTargetFlags resolves inside this namespace, probably via the enum further down or an existing declaration, so I need to confirm it is there. UsedImplicitly will have only the flags constructor, so every bare [UsedImplicitly] in the new code needs checking. PublicAPI gets no MeansImplicitUse here, unlike the other annotations copy. The test that matters is the build: the code using these annotations compiles, and nothing is defined twice within one assembly.